In the admin panel, typing non-numeric or out-of-range text into either of the two numeric fields (the one clamped to at least 3 and the level field) throws an exception instead of giving a usable value. Such bad text should act like zero, so the existing minimum clamps take over.

Both handlers in AdminPanelHandler skip parsing when the text is null or whitespace, and otherwise call Convert.ToInt32 on it. That throws a FormatException for letters or a lone minus sign and an OverflowException for numbers outside int's range. The input comes straight from a text field, so partial typing such as "-" easily triggers it and the handler aborts. I want int.TryParse instead. On failure it sets result to 0 without throwing, and the clamps that follow turn that into 3 for the first field and 1 for the level. Wrapping Convert.ToInt32 in a try/catch would also work, but it is noisier and no better.

Whitespace-only input still skips parsing, as it does now. I should check that result starts at a value the clamp handles, because TryParse overwrites it anyway when the text is non-blank. Tests should cover "-", "abc" and a value past int.MaxValue, which should give 3 and 1. A valid number should still parse.